Several scripts in the camera and scene-control code carry small redundancies that make them harder to read. Examples are reaching `.transform` on something that is already a Transform, declaring vectors as zero only to overwrite them a few lines later, and temporaries that are written once and read once. I would like these scripts tidied up so the intent of each movement, zoom and rotation step is obvious at a glance. Runtime behaviour must stay exactly the same: positions, rotations, zoom and scales should come out identical to today.

In `moverPos`, `movingTarget` is already a Transform, since `MoverPosition` assigns `movingTarget.localPosition` directly. So in the start-up code, `movingTarget.transform.eulerAngles` and `movingTarget.transform.localPosition` just go through a Transform's `.transform`, which returns the same object. Reading `eulerAngles` and `localPosition` straight off `movingTarget` gives the same values. The yaw-into-x, pitch-into-y mapping for `inputRot` and the `moveStartPosition` capture stay as they are.

In `MoverPosition`, `moveX2` and `moveY2` start as `Vector3.zero`, but nothing reads them before they are unconditionally reassigned from `input.x` and `input.y` after the input block. I can declare them at that assignment instead. `pos` is still the sum of the two `Vector3.Scale` products, and `localPosition` is still `pos + moveStartPosition`. In the zoom method, the local `z` is built and then assigned straight to `zoomTarget.localPosition`, so I can write the expression directly. The swapped y/z order of `moveAxis` is kept exactly as it is, because the comment above documents it.

The same kind of tidying applies elsewhere. `UiLineControl` computes a world-space difference into `pos` and then overwrites it with `localPosition`, so only the second value ever matters. The scale script builds a temporary vector just to assign it. None of this needs changes to callers or serialized fields, because no public names change. No test can tell the before and after apart except by comparing results. A scene check should show the same mover position, zoom offset and line points for the same inputs, and the same child scales for the same `reiksmes`.